When a DTE is serialized to a string, the `<?xml ... encoding="iso-8859-1"?>` declaration is meant to be stripped before the namespace is added and the text is loaded. Today it is only stripped when the line ends in CRLF. Under a runtime that writes a bare LF, the declaration stays in the string and the later loading or validation breaks. The declaration should be removed whatever the line ending is.

In both serialization paths of this file, the code decodes the stream with encodingISO. It then calls a plain string Replace that looks for the exact text `<?xml version="1.0" encoding="iso-8859-1"?>` followed by "\r\n". The serializer probably writes the newline as Environment.NewLine, which is just "\n" on non-Windows runtimes. In that case the match fails and the declaration survives into xmlString. That matters because the comments in the sibling helper say the string has to be free of the tag before it goes into an XmlDocument.

I'll switch both spots to a Regex.Replace that escapes `?` and accepts an optional "\r" before the "\n". The same edit is needed in the other helper's ConvertToString variants, so the behaviour stays the same everywhere. A regex is simpler than chaining two Replace calls, one per line ending. The file may need a using for System.Text.RegularExpressions, which still needs a look. The pattern leaves the "." in "1.0" unescaped. That is harmless here. A test should serialize a DTE and check that the string has no declaration and does contain the xmlns on DTE, on either platform.